The chat screens receive results from the chat transport (sending and listing messages, and the other calls on Chat_Contexto.Transporte) and from the attachment helpers in Negocios.Chat.Chat_Arquivos (upload configuration, upload, local copy) through ref parameters. None of these calls reads the value passed in. They only fill it. The signatures should state that the argument is output only, so the compiler checks that every implementation assigns it and callers stop implying that they supply a value. The screens must keep building and behaving the same when a call succeeds or fails.

Every chat call except the upload works the same way. The caller declares a local, usually set to null, a new Guid or 0, and passes it into the transport or Chat_Arquivos inside Task.Run. It gets back an Exception, or null, and reads the local only after the await. The message screen does this when it sends a message with or without an attachment, fetches the attachment configuration, looks up the local copy of an attachment and lists a page of messages; it uploads a file into a Guid with a direct call, outside Task.Run. The group, conversation and participant screens do the same for searches, group creation, opening a direct conversation, listing participants and fetching a single message.

The transport is being described as a contract, implemented today by the database transport, and in that contract the result parameters are out. The Chat_Arquivos methods Pegar_Configuracao, Subir and Pegar_Local are moving to out too. Once those signatures change, every call site passing ref stops compiling. So in this file I switch each ref to out at the call. Both keywords pass by reference, so nothing changes at run time. The gain is in intent: the callee must assign the value on every path, and no reader can think the caller's starting value matters.

I'm keeping the existing initialisations, such as objEnviada = null, uPool_Arquivo = new Guid() and lstMensagens = null, rather than dropping them. Apart from uPool_Arquivo, the locals are captured by the lambda and read after the await. The initialisers are needed for definite assignment across the closure and cost nothing. Declaring inline with out var inside the lambda would scope the variable to the lambda and hide it from the code after the await, so that idea is out.

The edge case worth checking is the error path. With ref, a callee that returns early with an exception could leave the caller's value alone. With out, it has to assign something, probably null or default, before returning the exception. In this file each result is read only when ex is null. Listar_Mensagens returns null on error, and uPool_Arquivo is used only after ex passes. The other screens need the same look. The participant call used to pass sNome_Grupo initialised to string.Empty, and on error it may now come back null, so I want to confirm that nothing reads it unless the call succeeded. The comments there say the old list stays on error, which points to the UI not touching the results.

Besides the call sites, the database transport and Chat_Arquivos implementations must assign each out parameter before every return, including inside catch blocks. One comment in the search screen still says the list is filled "through the ref parameter". Since the word is now wrong, that comment should be corrected wherever it appears.

For tests, a fake transport built on the contract can pin down both paths. On success, the screen shows the returned message, list or id. On error, the screen calls Mostrar_Erro or drops the result, and no out value set to default leaks into the UI. A build of the whole solution is the main check that no ref call to these methods is left.